The bullet script and several other gameplay scripts write numeric constants as integer literals cast to float, like `(float)40` or `(float)2`. This is noisy and harder to read than plain float literals. The constants should read naturally, with no change in behaviour.

In BulletNetInit the fallback aim point is the position plus forward times `(float)40`. The homing branch lerps toward, and looks at, a point `transform.up*(float)2` above the target. These casts are applied to compile-time integer constants, so the compiler folds them to 40f and 2f anyway. Rewriting them as `40f` and `2f` is purely a readability change, and the resulting values are identical. I'm keeping the already-float literals such as `0.9F` as they are. I'm also leaving real conversions alone, such as `(float)(reloadtime + 1)` or `(float)Random.Range(...)` elsewhere, because those convert runtime int expressions and must keep their casts.

The same cleanup applies across the other scripts (door, spawners, monster control), touching only constant literals. Nothing should behave differently. A reasonable check is that the default aim point still lands 40 units ahead and the homing offset stays 2 units up. Beyond that, the project should simply compile and play the same.